In the conditional-task dialog, if a user opens the task popup and clicks the row of the task that is already chosen, the selection is lost. The popup closes, but the control no longer reports a selected task key, so accepting the dialog does not save the conditional task as intended. Clicking the current choice again should keep that task selected. The scheduling test should exercise this through a real mouse click in the popup, not by setting the key directly.

In the row-click handling of CTRL_Tasks, SelectedTaskKey is cleared first and then meant to be set again by an EditValueChanged event. The handler sets the description and writes the row's "Key" into TaskpopupContainerEdit.EditValue. When the clicked row is the task already chosen, EditValue does not change, so EditValueChanged never fires and the key stays empty. I could try to force the event, but the direct fix is simpler: after assigning EditValue, copy it straight into SelectedTaskKey before ClosePopup. That is correct whether the value changed or not. I should still check that an EditValueChanged handler which also sets the key does nothing wrong when it runs as well.

The current test calls SetSelectedTaskKey and then clicks Aceptar, so it never goes through the row-click path and cannot catch this bug. Instead I'll set the key, call ShowPopup, and find the single DataGridView inside TareasgridControl. I pick the row whose DataRowView "Key" equals onFailure and turn the middle of its first cell into screen coordinates. Then I click it with xdotool, using mousemove --sync then click 1. The process handle is disposed without waiting for the click, so the step that clicks Aceptar must be its own When step. That step waits until TareasgridControl is no longer visible, which shows the popup closed through the click path. The ScheduleTaskForm check that dtConditionalTasks has exactly one row then pins down that the key survived re-selecting the same task.